Upserting a native PRRO check envelope a second time never changes its stored local check number. An envelope that is still open, for example one that was blocked and later cleared by a new anchor, keeps whatever number it got on its first write, even when the caller now gives a different one. Such an envelope should take the caller's new local number. Envelopes that are already Consumed or NeedsReview must keep the number they have, so the fiscal chain stays consistent.

Right now the upsert into prro_native_check_envelopes updates on conflict with fiscal_job_id. It leaves check_local_number out of the DO UPDATE list entirely, so the first insert's number sticks forever. The other chain fields follow a different rule. For previous_xml_sha256, state and block_reason, a CASE keeps the stored value when the row is Consumed or NeedsReview and otherwise takes excluded. The local number is the one chain field that doesn't follow that rule. So an envelope written first as Blocked with no number and then upserted as Ready with number 5 still holds the old value.

I'll add check_local_number to the update list with the same CASE on the existing state. Finalised envelopes keep their number, and open ones take excluded.check_local_number. This keeps the local number consistent with how previous hash and state are already guarded. The other option would be to always overwrite the number. That would let a conflicting write renumber a Consumed or NeedsReview envelope, and those need to stay frozen. created_at is still never updated. The comment above the statement also needs rewording, because it currently says the number never changes.

One edge case: an open envelope upserted with no number will now overwrite a stored number with whatever the caller passes, probably null. I think that's acceptable, because open rows are meant to mirror the caller, but the callers probably deserve a look. The test should insert a Blocked envelope, upsert it again as Ready with CheckLocalNumber 5, and read back 5. A matching check that a Consumed row keeps its number would also help.